The validation rule that checks rooms with drinking-water requirements against the calculation does not build alongside the other room-book validation rules. It has to implement the shared rule contract with the room-book model type, and it has to compile at the C# language level the project uses, so the rule set builds and runs again.

Inside the namespace `Talrovel.Raumbuch.Validation.ValidationRules`, the bare name `Raumbuch` in the `Validate` signature is ambiguous. The compiler probably binds it to the `Talrovel.Raumbuch` namespace instead of the room-book class. The rule interface declares the parameter as `Modell.GebäudeStruktur.Raumbuch`, and the new Wasserzähler rule does the same. I use that same qualified form rather than adding a using alias, which keeps every rule's signature identical to the interface. The body keeps calling `ortskennzeichnungsService` with the parameter, so nothing else in the rule needs to change.

The early return for "no rooms with drinking-water requirements" builds its empty result with the collection expression `[]`. That syntax needs C# 12, and the surrounding code (`new[] { ... }`, `new Section[0]` in the test helpers) suggests the project probably targets an older language version. I replace it with an explicit `new RbValidationResultItem[0]`, so the result is still empty with no items. A test with a calculation and room book that has no drinking-water requirements should show that the rule returns an empty result. A second case should show that the rule still reports consumers whose location code does not match.